The scheduler export test changes the ReportDir generic setting by running a raw SQL UPDATE against the GenericSettings table. It does this first to point at a folder that does not exist yet, then again to restore the old value. The test should change this setting through the same settings layer the product uses. That keeps it in step with how settings are really saved, so it does not depend on the table layout or skip any handling that saving a setting normally does.

Right now the test reads the current ReportDir through the static GenericSettingsManager.GetGenericSetting and keeps it in reportDir. It then calls RenvoraDatabase.Scalar with an UPDATE on GenericSettings, keyed on Name = 'ReportDir', to set the new folder. The finally block repeats the same UPDATE with the saved value. So reads go through the settings manager, but writes go around it. Anything the manager does when it saves, such as caching or normalising the value, gets skipped. That could leave the scheduler's view of ReportDir out of step with the table, and the test becomes tied to the column names. I'll create a GenericSettingsManager instance before the try and call SaveGenericSetting with a new GenericSetting("ReportDir", value), both for the change and for the restore. That needs a using for Ixvoto.Renvora.Common.BusinessObjects, where GenericSetting probably lives.

I keep the instance in a local created before the try, so the finally block can use it to restore. I still need to check that SaveGenericSetting updates an existing row, not only inserts, and that a GenericSetting built from a name and a value is enough to save. Once raw SQL is no longer used here, the SqlParameter import may be unused; I'll look before I tidy it. The test itself should still show that the export creates the missing reports folder, and that ReportDir reads back as the original value afterwards.